Tables with an auto-increment column cannot be created on MySQL. The generated column definition uses SQL Server's IDENTITY syntax and leaves out the data type, so MySQL rejects the CREATE TABLE. The column should produce valid MySQL DDL so these tables can be created.

Right now, when a column's AutoGenerateType is SqlColumnGenerateType.AutoIncrement, the builder writes the column name followed only by " IDENTITY(seed, increment)" from col.Seed and col.Increment, with no type. That is SQL Server syntax. MySQL needs the column type and then AUTO_INCREMENT. I'll write the name, matchType.TypeName and AUTO_INCREMENT. MySQL has no per-column seed or increment, so Seed and Increment drop out of the DDL, and the comment should say the server picks them.

MySQL also demands that an AUTO_INCREMENT column be part of a key at the moment the table is created. In this builder the primary key is apparently added afterwards, so I'll add UNIQUE inline rather than reorder the primary key logic. The cost is a redundant unique index next to the later primary key, which I accept. I'm not sure yet whether other code reads Seed and Increment, so that needs a check. A test should check that an auto-increment INT column yields "name INT AUTO_INCREMENT UNIQUE" and that the CREATE TABLE runs on MySQL.